The S7-400 multi-CPU rule looks up plugged CPUs through an extension-style call on the device, pulled in through a separate helper namespace. The rules are meant to share one helper for these lookups, so this rule should use the shared helper too, with no change in behaviour.

Today the rule returns early when no modules sit in the racks. It then collects the CPUs with `device.GetPluggedModulesInRacksByArticleGroup("Cpu", deviceGraph, ProductService)` and hands single-CPU devices to AdressSpaceInputExceededRule. That extension call does not only resolve through the `Cyravex.SelectionTool.Business.Helper` using, since the Et200M failsafe rule calls it without that using. The other rules are moving to `SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup(device, …)`, so this call is the one left over. I call the static helper directly with the same arguments, keep the "Cpu" literal as it is, and drop the stale using. `SolutionProductHelper` probably resolves through the existing `Cyravex.Business.SelectionTool.Services` or a related using, but that still needs a compile check.

I leave the literal alone rather than switching to an ArticleProperties constant. The S7-1200 rule uses a `CPU` constant, and I have not confirmed it equals "Cpu". A test should pin down three cases: devices with two or more CPUs are still handled here, a single CPU is still skipped, and a device with no plugged modules still returns early.